In the cross-champion playback panel, match slots are reused. Slots with no recorded battle for the current round can keep the names, results, round label and active play button from an earlier fill. Empty slots should appear blank, with no play button.

For each match slot, the refresh loop computes a key with CrossChampionInfo.GetBattleKey(round, match, count). It writes to the slot's texts and wires up BtnPlay only when dic contains that key. When the key is missing, nothing touches the slot. Because these item objects are probably reused between refreshes, a slot with no battle keeps whatever the last round left in TextNameL, TextNameR, TextResultL, TextResultR and TextRound. Its play button also stays visible, and it may still point to an old BattleIdx.

I reset every field to an empty string and hide BtnPlay before the key check. The valid-battle path then turns the button back on where it sets the round label and click handler. Resetting up front is simpler than adding an else branch. It also covers any path inside the found branch that returns early or fills only some fields. A test should switch from a round with full brackets to one with missing matches and check that those slots are blank and have no play button.